When several send channels handle the same document at the same time, each rebuilds the document's PDF in the company folder. One sender can then copy a file that another is still writing, and the destination gets a truncated PDF. Every sender must always deliver a complete PDF.

Right now funcGetPdfFileNameAsync builds the PDF for one XML with varclsPdfObject.funcGenerateAsync. It writes to a path derived from the filial's CNPJ folder and the key, then returns that path as "PDF-FILE". The send tasks of one document run side by side, and every one of them regenerates that same file. Nothing serialises them, so a sender can read or copy the file while another task is rewriting it. Locking only around funcGenerateAsync would not be enough. The race lasts until the caller has actually sent the file. So I take a per-path lock before generation and hold it on the instance in _PdfFileLock until a new funcReleasePdfFile releases it.

Every sender has to call funcReleasePdfFile in its finally block, and the API server path has to call it after its call. Otherwise the next task waits forever. The release is null-safe and clears the field, so calling it when no lock was taken does nothing. The lock is one SemaphoreSlim(1,1) per file path in a static dictionary, and the semaphore itself comes from the shared PDF class. A test should run several folder senders on one key at once, over a few rounds. It should check that every output PDF ends with %%EOF.